When the input includes an "a=" value written differently from how a float prints, such as "a=0.50" or "a=2.0", the suffix is not stripped from the input. It then corrupts the parsed columns. A "+a=" form also breaks. The suffix should always be removed, whichever way it is written.

Right now `a` is parsed from `_str.Split('a')[1]`, which takes the text between the first and second letter 'a' anywhere in the string. That could be in a label, not the suffix. The suffix is then removed by replacing ",a=" plus the float `a` converted back to a string. When the typed text doesn't round-trip, for example "0.50" becoming "0.5", the replace matches nothing, as the existing comment admits. The suffix stays in `p` and ends up in the last column's values. A ",+a=" prefix, which the solver apparently emits, is never handled at all.

I'll take the raw text after the last "a=" with `LastIndexOf` and keep it as `aText`. I parse it by prefixing "=" so `EquationStr` still yields a right side. I remove both ",a=" and ",+a=" forms using that exact text. Tests should cover "a=0.50", "a=2.0", a label containing 'a', and the "+a=" form. In each case they should check `a` and that no column keeps the suffix.